Parameter reads and writes only work over DALI. When a device is reached through its NFC tag, the hardware interfaces carry no DALI endpoints. Creating the parameter operator for a group instance then throws, so a tag can't be read or configured with the same scripts and maps that serve DALI drivers. We want a tagged device to go through the same path. Scripts should read and write the tag's memory image, which an upload later writes back to the tag. Callers should also be able to ask whether the hardware reaches a given instance.

Today DaliParameterOperator takes only an IDaliEndpoint, a ParameterMap and the logSteps flag, and keeps the map entries by name. InstanceMappedParameterOperatorCreator.Create looks up the endpoint for the instance with FindEndpoint. When none is found it throws KeyNotFoundException. A tagged device has HardwareInterfaces built with null DALI endpoints and the tag as the second argument, so this path can never succeed for NFC. HardwareInterfaces now exposes NfcTag and a lazily read NfcBuffer. NfcBuffer implements IMemoryBanks, so it is what NFC scripts should act on.

I'll add an optional NFCBuffer argument to the operator's constructor, defaulting to null, and keep it as a NfcBuffer property. That way every existing DALI caller compiles unchanged and sees null. In Create, when interfaces.NfcTag is set, I'll filter the map for the instance with ParameterMapFilter.GetMapForGroupInstance, using an empty map if none is given. I'll build the operator with a null endpoint and the shared interfaces.NfcBuffer, and return null as the endpoint. I prefer that to wrapping the tag in a fake IDaliEndpoint. The tag is one memory image for the whole device, not one endpoint per logical gear. Faking DALI commands over a byte buffer would also hide which side the scripts are on. Because the buffer is read once and shared, every instance's operator writes into the same image, and the changed blocks make up one upload.

The edge cases are in the callers. Anything that dereferences Endpoint, or the second element of the returned tuple, now gets null for tagged devices. Those sites, and the scripts' access to memory, probably need a look so they branch on NfcBuffer instead. Reading NfcBuffer calls GetFullBuffer on the tag the first time, so the first Create on a tagged device reads the tag. I'll also add Reaches(interfaces, instance). It returns true for any instance when a tag exists, and otherwise only when FindEndpoint finds an endpoint. Callers can then skip unreachable instances instead of catching the exception.

A test should read a tag file through the file-backed NFC reader into ReadMainConfig with HardwareInterfaces(null, tag). It should check that the driver is identified and that its parameters come back from the tag's memory. It should also pin down that writes land in the buffer and leave the original untouched.